In getValue, the local that holds the looked-up column value is called "euip", a name that says nothing about what it holds. Anyone reading the method has to guess its meaning. It should carry a clear name, and the method's behaviour must stay exactly the same.

getValue opens the connection and builds a query in which only mainKeyValue is escaped. It reads the first matching row into a local that starts as "-1", prints that local in DebugMode, closes the reader and returns the local. The variable is named "euip", which is unclear and does not describe a generic column lookup. I'm renaming it to "value", since the method's name already says that is what it returns. I'm not changing the "-1" sentinel, the single-row read or the debug printing. Any behavioural change would ripple into callers that compare against "-1", and this is purely a readability pass.

The same cleanup is going on nearby: an unclear timer ID local and some callback names are getting descriptive names. This rename is local to the method, so no caller is affected. A test only needs to confirm that getValue still returns the first match, and still returns "-1" when nothing matches.